There are two bugs when printing label sheets with five labels per row. A page holds 25 labels, but the page count is worked out as if it held 16, so the pagination comes out wrong. Also, when a label's third text line is set to red, the printed code under the barcode comes out red too. The code should always print in black. Both need fixing so the sheets come out right.

For five labels per row, `rowItemNumber` is set to 16, even though `colItemNumber` is 5 and the layout is 5 rows of 5. The page count and the page breaks are derived from it. So with the five-per-row layout the document gets split as though only 16 labels fit on a page, while the grid actually holds 25. The four-per-row value of 32 already matches 8 rows of 4. The fix is to use 25, which keeps the per-page figure equal to rows times columns. I'll also tidy the comment that described the mismatch.

The code value printed under the barcode is drawn with whatever `pdfBrush` is left over from the previous line. A red third line therefore leaks its colour into the code. I'll reset `pdfBrush` to the default black just before drawing the code, rather than threading colour state through the text-line code.

The tests should check three things. Twenty labels at five per row must fit on one page, and 33 labels at four per row must split 32 and 1. With a red third line, the third line's letters must be red and the code's letters black.